The device model for EIP_049E_1067_0201_5x4C does not build reliably. The DeviceReadableWritableAttribute entries on the diagnostic list item unions are written with named arguments, and the names are not the same everywhere: this file uses isDeviceReadable and isDeviceWritable, while a sibling file uses isReadable and isWritable. Both cannot match the one constructor, so whichever spelling is wrong breaks compilation. The model must compile again. Every entry must stay read-only on the device, so diagnostics can be read but never written from the tool, and nothing else about the entries may change.

Each decorator method in this file builds an array of DataObjectDecoratorAttributeBase. Slot 0 holds a ConstantHelpLinkAttribute that points at the SPV_DiagListItem2Union_1_1 or SPV_DiagListItem3Union_1_1 help page. Slot 1 holds a DeviceReadableWritableAttribute built as isDeviceReadable: true, isDeviceWritable: false. The slots after that hold a DependencyAttribute tied to a category-specific dependency type, such as Check_, Out_Of_Specification_, NotCategorized_, Failure_ or Maintenance_, in Local and Local_MI variants, and fed by the item's timestamp, event category and union field names. The attribute in slot 1 is the part that makes each entry read-only and diagnostic-only, which the comment at the top states.

The problem lies in the argument labels, not in the values. In C#, a named argument must match the constructor's parameter name exactly. This file says isDeviceReadable and isDeviceWritable, and the other file in the same namespace says isReadable and isWritable for the same attribute. Only one spelling can match the real signature, so at least one file fails to compile, and probably others in the same model are affected too. I still need to look at the DeviceReadableWritableAttribute declaration to see which name it uses now. The fix should not depend on that answer, though.

I could rename the labels in one file to match the other, or line up every call site with the declared parameter names. Either way keeps the generated-style code tied to a parameter name that has already drifted once. Passing the two booleans by position removes that tie. It also gives every call site in the model one form, true then false, which is simpler to check for consistency. The cost is that the call reads less clearly. I accept that because the comment above the first entry already says the value can be read but not written.

The edge case to watch is argument order. Named arguments stop guarding against swapped values, so I must confirm that the constructor's first parameter is the readable flag and its second is the writable flag. If the order were reversed, positional true, false would silently make these entries writable and not readable, and nothing would flag it. I will check this against the declaration before touching any call site. I will also look for any overload taking two booleans that could bind differently.

The edit covers every DeviceReadableWritableAttribute call in this file, for both the item-2 and item-3 unions and all their category variants. It also covers the matching calls in the sibling file and in any other files of this model that use either set of labels. The help links, dependency types, field name strings, array sizes and the num index start at 2 all stay exactly as they are. The comments about read-only behaviour and dependency field names stay too, because they still describe the code.

Passing the build is the first check. Beyond that, a test should build the decorator arrays for a sample of these unions and assert that the DeviceReadableWritableAttribute reports readable true and writable false. It should also assert that slot 0 is still the expected help link. That test pins down the argument order and would catch a swap, which the compiler no longer catches once the names are gone.